The app does not resolve product links consistently. The startup code names the link-type enum through a `TS.Common` path, while helpers, dialogs and view models reach the link service through several different singletons (`ProductDataCommon`, `Product`, `Process`, a bare `TSCommon`). The result is confusing and probably fails to build against the current shared library. Every place that opens a product, purchase, support or video link should go through the one shared link service and the one link-type enum. Each link must still go to the same destination as before.

In this file, the startup path calls `TS.Common.SimpleCommon.JumpLink` or `RequestLink` with values written as `TS.Common.ProductLinkType.*`. It does this in five places: after the crack dialog it passes `DefaultChoice`, and in the first-run handling it passes `ChoiceFlashWebUrl` and `ReiBootRuningWebUrl` twice each. In those two branches, `SiteHelper.IsToolKitSubprogram` decides between `RequestLink` and `JumpLink`. Elsewhere in the project, the `ProductLinkType` in use is the one under the `TSCommon` namespace, and the entry point is `TSCommon.TSCommon.Instance()`. Mixing the two qualifications is probably why the build breaks or resolves to the wrong type.

The lightest fix is to keep the `SimpleCommon` calls and the branching exactly as they are, and only write the enum as `TSCommon.ProductLinkType`. I do not want to route these calls through `TSCommon.TSCommon.Instance()`. The toolkit-subprogram case deliberately uses `RequestLink` rather than `JumpLink`, and that distinction must stay. I still need to confirm that the `SimpleCommon` overloads accept the `TSCommon` enum. While I'm here, I'll drop the `ReiBoot.Views` and `TS.UI.Win32` usings, since this file no longer needs them.

The other call sites need the same kind of change. The FixiOS guide pages, the buy helper, the feedback wiring, the renew-buy PID and the purchase dialog view model all switch to `TSCommon.TSCommon.Instance()`. Wherever `using ReiBoot.Common` goes away, `UrlName` gets qualified explicitly. Callers I can't see yet still need checking for any leftover references to the old singletons. For verification, the main thing is that the project compiles. Beyond that, each link type and its argument should stay the same: `Buy` with the video names, `PurchasePage`, `Customer`, `Support`, `OrderFAQ`, and the `JumpLink` cart names. In the first-run path, the toolkit-subprogram case must still call `RequestLink` and the normal case must still call `JumpLink`.